The app needs to move from LiteDB 4 to LiteDB 5. Today the database wrapper calls methods that no longer exist in the new library: the engine user version, the query-object delete and the by-id single lookup. Users also have data files that were written by LiteDB 4. After the move, those existing files must still open, the 4.0-to-4.2 course migration must still run, and saved config values and lesson records must keep loading, so that nobody loses their history or settings.

The wrapper opens a LiteRepository over the copied database file. It reads and writes the schema marker through DB.Engine.UserVersion. At version 41 it clears all EditorModel records with Delete using Query.All(1), then sets the version to 42. It looks up records by key with SingleOrDefaultById in the migration loop, in SaveConfig and in GetConfig. After the library upgrade, those calls are probably the ones that stop compiling. The bigger risk is the file itself: a LiteDB 4 data file is not in the LiteDB 5 format, so opening it with a plain connection string probably fails or does not read the existing data.

To handle the file, I add Upgrade=true to the connection string, so the v4 file is converted when it is opened. I keep this next to the existing copy from the old path, so the old file is never touched. The user version moves to DB.Database.UserVersion. For the reset at version 41, I use DeleteMany with an always-true predicate, which deletes every EditorModel just as the old query did. For lookups by id, I go through DB.Database.GetCollection<T>().FindById, which returns null when nothing matches. That keeps the null checks in the migration skip, the insert-or-update in SaveConfig and the null-propagating GetConfig working as before. The history service's Delete, Upsert and Query calls against the repository also need checking against the new API.

Edge cases are a brand-new database, a v4 file that has already been upgraded, and a file sitting at user version 41. Tests should pin down four things: a v4 file opens and keeps its Config and EditorModel rows, version 41 ends at 42 with the models rebuilt, the migration skips courses whose Id already exists, and GetConfig returns null for a missing key.